Recentering the camera resets the old scene sphere's yaw to the negative of the camera base's yaw. Any rotation the sphere already had is lost. Recentering should turn the sphere by the base's yaw while keeping its existing orientation, so the old scene stays aligned with the view.

In ZeroOutCamera I read the camera base's local yaw into adjust and then, if the OldSceneSphere exists, set the sphere's local Y Euler angle to -adjust. That is an absolute assignment. It only works if the sphere's yaw was zero beforehand. If the sphere was already rotated, for example by an earlier recenter or by how the scene was placed, that rotation is dropped and the sphere snaps to a fixed angle. The comment describes the same absolute behaviour ("set to -30"). The intent is a relative correction that offsets the base's yaw being removed, so I'll set the Y angle to rotation2.y - adjust, keep X and Z as they are, and update the comment to say the sphere "turns by" -adjust.

Euler angles wrap, so the result may fall outside 0–360. Unity normalizes assigned values, so that should be fine. The base reset itself probably happens in the rest of the method or in other code, and it still needs a look to confirm the subtraction matches the base's actual change. A test should pin down that a sphere starting at a non-zero yaw ends at its original yaw minus the base's yaw.